Several test classes each carry their own copy of two helpers: one reads a grid column's values while skipping the new-row placeholder, and one picks province, city and district in the region combo boxes. The copies have drifted apart. Only one of the region loops clears the combo box first, which Mono needs. The tests should share one consistent version.

Right now the postal query tests pick a region with a loop over shengfencomb, shicomb and qucomb. That loop sets SelectedIndex to -1 before setting SelectedItem, because under Mono a blanked combo box keeps its old selection. The postal entry tests use the same loop but set only SelectedItem, so they can probably pick up a stale selection under Mono. Reading a column is also copied three times: a Senders helper, a Column method tied to dataGridView1 on SavingsQueryForm, and an inline lambda in the finance test.

I'll put both helpers on the shared Ui class next to Grid. Column takes a form, a grid name and a column name and returns object[]. ChooseRegion includes the Mono clear, so every caller gets it. I'm keeping column values as object rather than strings, so Senders calls ToString itself and the equality checks in the savings test still compare raw values. Region arrays shorter than three still work because the loop runs to region.Length. The existing tests already pin this behaviour. The postal entry test now also goes through the clearing path and should still pass.